The local variable names in this upload filter are hard to read and search. Some are misspelled ("Belondata", "Parrent", "standart"), one is a meaningless "vvvv", and two say nothing useful ("indexs" for a list of binding type ids, "updateBelonDatass" for the owners grouped under one key). Every local in the file should have a correctly spelled name that says what it holds. Behaviour must not change at all. This is a readability cleanup only, so the filter's comparison and request-building logic should be untouched and easier for the next reader to follow.

The filter walks changed records and their links and builds request maps keyed by library id. It then compares local field values with what the base returns and drops fields that already match. The logic reads fine, but several locals get in the way. The foreach variable over BindingBelonDatas is spelled bindingBelondata in two places. The pattern variable for a parent record is changeParrentBelonData. The link filtered to unchanged, non-create bindings is standartBindingBelonData. The out variable collecting binding type ids per library is indexs, in two separate blocks. The list of owners grouped by ULongId is updateBelonDatass. The parsed double from checkField.Value.Value_1 is just vvvv.

I want names that are spelled right and carry meaning, with no other edits. bindingBelondata becomes bindingBelonData, which matches the type name and the casing used elsewhere. changeParrentBelonData becomes changeParentBelonData. standartBindingBelonData becomes standardBindingBelonData. indexs becomes bindingTypes, since the list holds (ushort)semanticTool.IdB.Id values taken from the binding type, not indexes. updateBelonDatass becomes keyOwners, which fits the comment that owners with the same key share one request entry. vvvv becomes checkValue1, because it is the parsed first value of the field being checked and it is compared against responseField.Value1 after conversion.

I am keeping the Parrent property on changeBelonData itself. It belongs to another type and is probably used across the project. Renaming it would spread the change beyond this file and risk breaking callers, so only the local pattern variable gets corrected. For the same reason I leave type names and members such as BindingBelonDatas, UpdateBelonData, _LibId and the region headers alone. The loop variable updateBelonDatas also stays as it is. It is referenced widely in that loop, and renaming it would make the edit noisier than this cleanup calls for.

Scoping needs a check. bindingTypes is introduced with an out declaration in two sibling blocks, the same way indexs was. Those scopes do not overlap, so the same name works in both. I still need to confirm that no enclosing method already declares bindingTypes, keyOwners or checkValue1, because C# rejects a local that shadows another in an enclosing scope. The two bindingBelonData loops sit in different methods, which looks fine, but I will let the compiler confirm it. I also need to update every use of each old name inside its scope. That includes the dataContainer.Remove call, the AddRange into updateBelonDatas, the BindingBelonData initializer in BindingBelonDataDatas, the Contains/Add pair on the binding type list, and the Converter.Convert argument. If one is missed, the build fails rather than the behaviour changing quietly, which makes this safe to do by hand.

Nothing outside this file should need to change. These are all locals, so no signature, public member or serialized name moves. The comments around these blocks describe behaviour, not variable names, so they stay accurate as written.

For tests, there is no new behaviour to pin down. The useful check is that the project builds and that existing tests for this filter pass unchanged. If coverage is thin, a characterization test is worth having. It would feed a changed record with an unchanged link to an existing record, with fields that convert to an equal first value, and assert that the matching field is dropped while non-parsable or unconverted values are kept. That test guards the comparison branch where vvvv is renamed, which is the most delicate spot touched.